Loading saves has two problems. A save file can make the game build any serializable object it names, not just the save data it is meant to hold. A file that cannot be read also misbehaves. Loading a single file has no error handling at all, and the slot list can leave a file open when reading it fails. I want loading to build nothing but save data. A broken file, or one holding some other kind of object, should load as no save, log a warning, and leave no file open. This matters because the save folder is open to anything that writes into it.

Both readers hand the raw stream to a plain BinaryFormatter with no binder. The formatter resolves and constructs whatever types the stream names, and any deserialization callbacks on those types run before the cast to DrySaveData ever happens. In LoadFromFileToData the thread opens, deserializes and closes the file with no try. A garbage file therefore throws inside the worker thread, the stream is never closed, and the caller is probably never told the load failed except through dataToLoad staying null. The slot-listing loop does catch and log. But the stream is a local inside the try, so when Deserialize throws nothing closes it.

The cast fails too late to help, so I want to limit which types the formatter may bind. I'll add a SerializationBinder whose BindToType resolves the name and throws a SerializationException unless the type is in an allowed set. I'd rather not hand-maintain a list of types. Instead I'll build the set once, in a static constructor, by walking DrySaveData's instance fields, public and non-public, recursively. Arrays contribute their element type, and HashSet.Add stops cycles. Generic collections should be covered as well, because their private fields, such as backing arrays, get walked too. Primitives and strings end up in the set the same way. If a save contains a field typed as an interface or base class, the walk would miss the concrete type, so DrySaveData's fields still need a look for that.

Both readers get the binder. In the single-file path I'll wrap open and deserialize in a try, log the exception message as a warning, and close the stream afterwards if it was opened. dataToLoad then stays null on failure. In the slot loop I'll hoist the stream variable out of the try and close it after the catch. The existing early close for a save with an out-of-range scene stays, and closing a FileStream twice is harmless.

Tests should plant a file holding a different serializable type, one that counts its own deserializations through an OnDeserialized hook. They should assert that the slot list ignores it and that the count stays zero. A second test should load both a text file and the planted file directly through LoadFromFileToData. Each should come back as null data, and the planted type should never be built.